The activity bar's countdown has no coverage for timers longer than a day. An entry with more than 24 hours left should keep counting in total hours (e.g. 25:0…), not wrap or switch to a day format. A regression test should hold that behaviour in place.

The other activity tests drive the main city through GameRun.Play using canned server replies. In the 1450 reply every timer seems to start at beforeTimes 0, so nothing checks how the bar shows a long remaining time. A per-day wrap or a two-digit hours field would slip through. I'd like one test that sets a single entry above 24 hours and checks the rendered text. No other code changes with this test, so I am adding coverage, not fixing a fault.

GameRun.Play's setup callback lets me edit 1450.json in the run directory. I can change the menuType 9 entry, PvP Best, the fourth entry, shown at panel 1003, to 90061 seconds, which is 25 h 1 min. I edit the JSON text by string replace because only that entry matches "beforeTimes": 0, "menuType": 9. After "wait 1" the clock may have ticked, so I assert only the prefix time text="25:0. That holds through the first second and pins the hours without fixing the exact minute-second format.